The generated visualisation element classes do not agree on which global context type they cast the incoming IGlobalContext to. VisualElementSet casts to the one under ConvertedIECCode.Runtime. Other generated classes cast to different locations under ConvertedIECCode, IntegratedVisu, or __Predefined. Depending on which context object the runtime actually passes in, these casts can fail or point at the wrong type. Every generated visu class should cast to the single global context type that belongs to the IntegratedVisu generated code. That way construction, initialisation and deep copy all behave consistently.

Today VisualElementSet's constructor, __init and __getDeepCopy each cast the IGlobalContext parameter to PELTELOR.ElreVia.ConvertedIECCode.Runtime.__GlobalContext and store it in a local gcx. In the parts of the class I am touching, gcx is never read. The real work goes through the untyped GlobalContext parameter: Reset in the constructor, the null and zero field setup in __init, and the new instance plus __MOVE in __getDeepCopy. So the cast adds nothing except a chance to fail. If the object passed in is not of that Runtime type, the explicit cast throws InvalidCastException before any of the real work runs.

The cause is that the generated classes point at several different context types. Some use ConvertedIECCode.Runtime, some ConvertedIECCode, some IntegratedVisu, and some IntegratedVisu.__Generated.__Predefined. I want all of them to name one type: PELTELOR.ElreVia.IntegratedVisu.__Generated.__GlobalContext. I could delete the unused locals outright, but that would break from the pattern every generated class follows, and other classes may well read their typed local. So I keep the local and only change its target type. That keeps the files uniform, and any future use of gcx gets the right type.

The same change has to go through the other generated files: PlotDisplayDriver, PlotDrawContext (including the casts passed to __ArrayCopy.__CREATE_0 and __MOVE), Kii, AlarmVisualElement and whatever else casts the context. I also still need to confirm that the type under IntegratedVisu.__Generated exists and is the one the runtime really passes in. A test should build a VisualElementSet with that context, call __init, and take a deep copy, checking that no cast throws and that the copy starts from the same empty state.